When a country's airspace source is downloaded, the file is saved under whatever name the server gives in its Content-Disposition header. If that name includes folder parts such as "../../zones.geojson", the file lands outside the country's folder. Every download should stay in its own country's sources folder under the plain file name, so that it still loads as that country's data.

The download code reads the name from response.Content.Headers.ContentDisposition?.FileName and only trims the quotes. If that is empty, it falls back to the last segment of the URL path. That fallback already goes through Path.GetFileName, but the header name is used as-is. So a header like attachment; filename="../../zones.geojson" gives a name with parent-folder steps, and combining it with the country folder lets the file escape. The fix is to pass the header value through Path.GetFileName as well, which keeps only the last segment. I prefer that over rejecting such names and falling back to the URL name, because the server's intended file name is still useful. If the header value is null, GetFileName returns null, so the existing IsNullOrWhiteSpace fallback still applies. A name that ends in a separator becomes empty, which also falls through to the URL name.

For the test, the small HttpListener server in the tests needs an optional FileName that, when set, sends a Content-Disposition attachment header. The test serves the Ed269 data under "../../zones.geojson" and updates Switzerland. It should assert three things: the file exists at sources/Switzerland/zones.geojson under AirspacesProvider.DirAirspace, no zones.geojson appears directly in DirAirspace, and the loaded names are exactly CHARLIE. That proves the data was still picked up from the country's folder.